In the friends scores panel, the local list that holds the sorted friends has an awkward, run-together name, `friendInfoscoredFriends`. It makes the leaderboard code harder to read and to maintain. Please give it a name that says what it holds, a list of friends already sorted for display. Behaviour must stay exactly the same: ordering, score assignment, the no-friends label and place numbering.

The method copies `friendInfosOnPanel.Values` into a new `List<FriendInfo>`. It sorts the copy with a `FriendComparable` built from the level's campaign and index. That one list is then used three times: to walk the friends and look up their `FriendScore` entries by uid, to decide through its `Count` whether `noFriendsLabel` is shown, and to number places in the later loop. The name `friendInfoscoredFriends` looks like two names glued together and says nothing about the thing that matters here, that the list is sorted. The existing comment notes that sorting reads `friendInfoResponse` scores rather than the `playerScore` passed to `SetScore`. A name that signals "sorted" fits that comment, so `sortedFriends` is the natural choice.

This is a pure rename of a local variable, so I only need to update every use inside the method: the declaration, the `Sort` call, both `foreach` loops and the `Count` check. Missing one would fail to compile, not misbehave quietly, so the compiler is the main guard. No field, signature or other file refers to this local. There is no behaviour to pin with a new test. Any existing checks on friend ordering and the no-friends label should still pass unchanged.